The text-span HTML/SVG writer breaks on some inputs and produces wrong CSS on others. A glyph run with no transform makes the writer throw instead of writing the span. The all-caps and small-caps declarations have no trailing semicolon, so any style written after them runs into them and the browser drops it. Also, underline or strike-through is only written when both are on at once: a span that is just underlined or just struck loses its decoration. Spans without a transform should render, and each decoration and capitalisation setting should come through on its own.

The writer reads m_transform.Matrix without checking it in three places. The first is the horizontal font scale block that folds ScaleX into M11 before serialising. The second is the call to XmlWriterHelper.MatrixToString. The third is the second scaling block near the end. If an element has no transform, m_transform is probably null and the first of these that is reached throws. My fix is to guard all three with a null check. When there is no transform, the writer skips the matrix text and the scaling, and the rest of the attribute and style output goes ahead as usual. I'm not changing the double-scaling behaviour the comments describe, where a second Write compounds ScaleX. That is a separate issue.

In the style builder, "text-transform : uppercase" and "font-variant: smallcaps" are appended with no semicolon. Every other declaration there ends with one, so whatever follows (text-decoration, for example) merges into the same declaration. Adding the semicolon to both fixes this. I'll also rewrite the comment above them so it says they now end with a semicolon, instead of warning that they don't.

The text-decoration branch for when both "underline" and "strike" are present only writes "underline line-through" when both are on. I'll work out underlineOn and strikeOn separately. Underline is off when its value is "None" or empty, and strike is off when its value is "NoStrike" or empty, which matches the existing comment. Then I'll write "underline line-through", "underline" or "line-through" to match. I considered reusing the single-attribute path that sits under the else. But that path treats lowercase "none" as the off value, while the paired case uses "None"/"NoStrike". Keeping the paired case self-contained avoids mixing up the two conventions. The single-attribute branch stays as it is.

Tests should cover several cases. First, a span with a null transform: Write should not throw and should emit no matrix. Second, a span with a transform and ScaleX of 1: the matrix should be emitted unchanged. Third, for capital set to AllCaps or SmallCaps followed by a decoration, the output should keep the two declarations separated by a semicolon. Fourth, with both attributes present, there should be one test for each of the four on/off combinations. Underline only should give "text-decoration:underline;", strike only should give "text-decoration:line-through;", both should give the combined value, and both off should give no text-decoration at all.